The city's object manager can only hand back logic objects by type, so every feature that needs to know about buildings has to walk them itself. We need it to answer common building questions: how many buildings of a type exist, the first one of a type, which working building finishes soonest, and the population the buildings house at their current levels. Placement also needs support: whether a spot would cover another building, the nearest free spot, whether a new building of a type fits at all, and detecting and undoing overlaps left by a move. The alliance war icons over buildings should follow the alliance's war state.

Today the manager offers generic lookups such as GetLogicObjsByType and FindLogicObj, and nothing specific to buildings. Every building question means fetching OT_BUILDING objects, pulling the SampleBuildingDataComp off each one, and working out its type, level or footprint by hand. I want that logic in one place so counting, population, timers and placement all read buildings the same way.

I start with a private helper that pairs each building object with its data component and drops objects that have none. Every query builds on that list. A building's type comes from Conf.gId when a config is attached, and otherwise from BuildingData.type, so buildings without a config can still be counted. The population total skips buildings with no Conf. For each remaining building it takes the entry in poplationConf whose level matches the building's Level and adds its popCount; a level with no entry adds nothing. The soonest-finishing lookup ignores buildings whose timeLeft is zero or less, so idle buildings are skipped, and it returns null when none is working.

For placement I treat a building's position as the centre of a width by height footprint on x and z. Two footprints overlap when twice the distance between centres is below the sum of their sizes on both axes. Because the comparison is strict, buildings whose edges touch do not count as overlapping. The check skips the building being tested and any building without a config. When the building being tested has no data or no Conf, I report it as blocked rather than guess its size. I considered reusing FindLogicObj with a predicate for this, but overlap has to test against every other building, so a plain loop over the helper's list is clearer.

To find free room I search outward in square rings around the origin, from ring 1 up to a radius of 40. A cell belongs to a ring when the larger of its absolute x and z equals the ring number, and the first cell with no overlap wins. I return Vector3.zero when nothing fits, so the origin itself is never offered as a spot. That keeps the "can a new building of this type fit" check simple: it looks up the type's config and asks whether the search returns something other than zero. I need to check that App.Game.ConfigureMgr.GetBuildingConf exists with that signature.

A move can leave a building sitting on top of another. One query reports whether any building is in that state. A reset sends each such building back to its component's LastValidPos, which I need to confirm is kept up to date whenever a building moves. The alliance icon toggle walks building GameObjects, skips objects with no Go, and switches every AllianceStateWrapper underneath, including inactive ones, on when warStatus is non-zero and off otherwise. All of this needs the Building, config and Assets.Scripts.GameLogic.LogicObjs namespaces imported.

Tests should pin down several things. Touching edges must not count as overlap, while a one-unit intrusion must. The free-spot search must return a ring-1 cell on an empty map and zero when the area within the radius is full. Counting must fall back to BuildingData.type when Conf is missing. The soonest-finishing lookup must ignore zero timers. Population must sum only the entries that match each building's level. Reset must restore LastValidPos for overlapping buildings and leave the others where they are.